In StaticEnemyAI, the pause check and the attack-sound checks compare booleans against throwaway local variables set to true (sound, var). This hides the intent and invites mistakes. The conditions should read directly as "paused" and "sounds enabled", with behaviour unchanged.

Right now Update declares a local sound set to true purely so it can test ButtonPressed.PaussedPress == sound. A comment even has to explain that this means "only while paused". ZombieHitPlayer does the same with a local named var, comparing FireSound == var in both branches. Comparing a bool to a constant true is just the bool itself, so the locals add nothing. The name var is also confusing to read. Testing PaussedPress and FireSound directly keeps the logic identical. The random choice stays the same: Random.Range(0,2) picks a clip, and either clip plays only when FireSound is on. It is also still true that isZombieHit is reset whether or not a clip plays.

I could instead rename the locals to something meaningful, but any constant-true comparison is still redundant, so dropping it is cleaner. Once the check is plain, the old comment above sound is no longer needed.

Menupause has the same pattern with PlayerFire.level_menu == value, so it gets the same treatment for consistency. A quick test should confirm that the enemy freezes and its animation stops only while paused, and that attack clips play only when FireSound is true.